On a fresh install, the till starts with no Database/BasicInfor.db or BasicInforForOrder.db. Today it only opens existing files, so a new machine needs the databases copied in by hand. The till should build both from the schema scripts shipped beside it on first start, and leave existing databases untouched.

At startup the code combines the base directory with "Database" and each file name, then opens BasicInfor.db through SqliteDataSource and registers it as "basic". Nothing checks that the files exist first. So a clean install runs against empty or missing databases, and any later upgrade step that alters base tables such as Goods or PosOpt has nothing to alter. The fix is to create each missing file just before the data source is built. The schema comes from a same-named .sql script next to the database, run in one transaction through the connection string SqliteDataSource builds. Creation has to be a no-op when the file already exists, or a second start would throw away what the till wrote.

If the schema script is missing, the read must fail before any connection opens, so no empty .db is left behind for the next start to trust. The unused `belbebex.pos.intf.Enum` using can go as well. Tests should cover three things: first-start creation of the base tables and Pos_Order_Info, a second call returning false with inserted rows intact, and a missing script throwing FileNotFoundException with no file created.